The bonus manager does nothing today. When it wakes it sets nothing up, so other code has no way to reach it. The player's energy is never started or tracked. The x2 money-and-XP bonus cannot be switched on and never times out. A bomb in the scene is never driven, and trade-in rewards are never prepared before use. Energy needs to start at its configured value and never exceed the maximum, which can itself be raised. The double bonus needs to run for its set duration. Other systems also need a way to hear when a bonus is used.

`Awake` is empty, and the class has nothing after it. Nothing assigns `s_instance`, so other code that asks for the manager probably gets null. `m_current_energy` never takes `m_starting_energy`. The bomb under the manager is never looked up or updated. Worst, the `BonusItemWithGenericReward` children under `m_tradein_bonus_parent` never get `setup_reward_types` called. Their `m_reward_types` stays null, and `display_bonus_message` then indexes into it. I'll gather the trade-in items with `GetComponentsInChildren(true)` so inactive ones are included. Then I'll set up each one that is a generic reward. I'll also cache the `BonusBomb` child and tick its `update()` from the manager's `Update`. I am assuming the bomb exposes that method for the manager to call and does not run its own loop; I still need to check this.

`add_energy` caps at `m_max_energy` with `Mathf.Min`. That caps only the top, so a negative amount passes straight through. `add_max_energy` raises the ceiling without topping up current energy. The double bonus is a flag plus a countdown decremented in `Update`; activating it again resets the timer to `m_x2_money_and_xp_duration`. The bonus-used event is a delegate that is null-checked before it fires. Tests should pin down several cases. With a start of 10 and a max of 20, a +5 tier gives 15 energy. A +5 max-energy tier gives a max of 25. A tier index past the end grants the last tier. The double bonus flag stays on during its duration and clears once the time runs out.